A field whose text begins with an XDS element is not recognised as an XML file reference, so the reference text shows up in the grid instead of the file's content. Separately, the data view should quietly do nothing when the designer's DataSet holds no tables.

The check on read_array[nColumn] uses IndexOf("<XDS") > 0. IndexOf returns 0 when the match is at the very start, and -1 when there is none. So the check misses the most likely case, a field that is just the XDS element, and only fires when something precedes the tag. Changing the test to >= 0 treats any occurrence, including position 0, as a reference. The existing try block around the load should still cover files that fail to load. A test should feed a field that begins with "<XDS" and confirm the cell gets the file content.

Further down, dsGrdObject is cast from DesignerData[0] and the method returns only when the cast gives null. A DataSet with zero tables then falls through into the code that splits one result set from several, which probably assumes at least one table. Returning early when Tables.Count is 0 matches how the null case is already handled, so an empty result leaves the view untouched. A test should check that an empty DataSet is handled without error.